The settings row that appears when the user gazes at the table hides too early. If the user looks away, looks back, and looks away again, the row can vanish only moments after the last look-away, because an earlier countdown is still running. The row should hide two seconds after the *last* gaze exit.

Switching between CinemaScene, CinemaScene360 and FullSceneEnter should also start each mode with the return-button state that fits it, not one left over from the previous mode. Without these fixes the controls feel flaky in VR.

Right now `OnTableBtn_OnGazeExit` sets `isShow` to false and starts a fresh `waitToHide` coroutine on the `KOFWindowManage` singleton each time. `OnSetingVoiceAndLightBtnClick` does the same. None of these coroutines is ever stopped. Per the summary comment, a gaze enter within the two seconds sets `isShow` again, and that is what cancels the hide.

That guard only works if nobody leaves again before the old countdown ends. Take exit, enter, exit within two seconds. The first coroutine wakes up with `isShow` false again, because of the second exit, and hides the row well before two seconds have passed since the last exit.

The fix is to keep the running coroutine in a field, `mHideCoroutine`, and stop it before starting a new one. I have to stop it on the same `KOFWindowManage` instance that started it, since coroutines are tied to the MonoBehaviour that runs them. The comment says they are kept there so they survive this window's object being disabled, so moving them to the window itself is not an option.

Calling StopCoroutine on a handle whose coroutine has already finished should be harmless in Unity, so I don't clear the field when the countdown ends. The click handler starts the same countdown, so it gets the same stop-then-start treatment. That way a click followed by a gaze exit doesn't leave two timers racing. I'm choosing to cancel and restart rather than adding a timestamp check inside `waitToHide`, because it keeps the coroutine unchanged and gives exactly one pending hide at any time.

Separately, `isShowReturn` is only set by `OnReturnBtnShow` and its counterpart, so it probably carries over when the user switches modes. The return button is toggled only while the FullSceneEnter row is shown. So I reset the flag where each mode is chosen: false for FullSceneEnter, where the gaze handlers drive it, and true for CinemaScene and CinemaScene360. I still need to check how the rest of the window reads `isShowReturn`, to confirm that true is the right default for the cinema modes.

A test should enter CinemaScene and then repeat twice: gaze at the Setting button, exit via `All/Table`, and run one second. At that point `Reset` must still be found, because the second exit was only one second ago. After a further 1.1 seconds, it must be gone.